At the end of a game, the analytics the host receives report the wrong values. GameEnd's Player1Score and Player1Strokes leave out the holes the player has just played in the current turn, so they disagree with the score that decided the winner. HoleEnd's CoinsAvailable does not reliably say whether the hole just finished had coins on it. Both should report what was actually played, and a flow test should check this.

When the game ends, GolfFlowController fills GameEnd from gameState.Config.CurrentPlayer.ScoreCard. That card probably holds only the holes from earlier turns, so the hole that ends the game is missing from Player1Score and Player1Strokes, even though the winner decision counts it. Code nearby already gathers the full set through GetAllGolfHolesOfPlayer, so I build a fresh ScoreCard from those holes and count its points and strokes. That keeps the numbers in line with the winner decision without changing the stored card. HoleEnd's CoinsAvailable currently calls CoinsAvailableOnCurrentHole(). That likely looks at the current hole, which by then may not be the hole that just finished, so I ask Config.GetHolePickupCountForIndex for latestHole.holeIndex and test for a count above zero. A local game sends no HoleEnd, so its values never reset between holes. I clear them explicitly so that each hole counts its gems from 0.

In the existing flow test, the device player finishes the game with a one-stroke hole on the second hole. I clear the host's messages before that hole is played, so only the messages sent while finishing it remain. Then I wait for the HoleEnd and GameEnd analytics messages. A helper digs the named event out of Results/Analytics/MixPanel. The test pins Strokes at 1, CoinsAvailable true, Player1Score equal to LatestHole.totalScore, Player1Strokes 1, Player2Score 300, and ScoreDifferential equal to points minus 300.